The accounting-entry code carries a lot of explicit casts that add nothing, such as writing (decimal?)null in every debit/credit conditional. Similar noise appears elsewhere: (object) casts before formatting or conversion helpers, typed nulls, and casted lambdas. It makes the ledger logic harder to read and review. The wanted outcome is a cleanup across the domain code that drops these redundant casts. Every partida must keep exactly the same debit, credit and null values as today, and no other behaviour may change.

In this file each LancamentoContabilBO.Partida sets ValorDebito and ValorCredito from a conditional. One branch is a decimal value, such as -custo.Valor, parcela, -totalDeAjustes or ajuste, and the other branch is (decimal?)null. The cast is there only so the conditional has a type that both branches convert to. The meaning of each conditional is what has to survive. A negative amount becomes a positive debit or credit depending on the account side. A positive one goes to the opposite side. A value of exactly zero leaves both sides null, because the comparisons are strict.

With the target-typed conditional in C# 9 and later, writing the bare null is enough. Both branches convert to the property's type. Since the old casts produced decimal?, the properties are probably decimal? already, so the converted result is the same as with the explicit cast. I still need to confirm that the project's language version allows this. Otherwise every one of these lines stops compiling, because decimal and null share no natural type.

I prefer dropping the cast over moving it onto the value branch, as in (decimal?)saldo. That form shows up in another file, and it is just as noisy. Casting the value branch also fits awkwardly around negations like -saldo. So the same simplification should go to the sibling files: the Financeiro entries built from Natureza "ENTRADA"/"SAIDA", the Math.Abs(valorDoAjuste) adjustments, and the saldo-based partidas. The (object) casts passed to MyInteger, MyDecimal, MyDate and string.Format are also redundant, along with the typed null assignments and the casted Enumerable.Sum lambda. For the converter helpers I should check that no overload would be chosen differently once the argument is no longer typed as object.

Tests should pin the partida values rather than the syntax. For positive, negative and zero inputs, the debit and credit sides must match current behaviour. Zero must leave both sides null, and negated amounts must come out positive. It also matters that a balanced lancamento still passes Valida.